Steam achievement checks across the game compare against bare magic numbers: building, item, battle, event-node and bastion-point IDs. These are hard to read, easy to get out of sync, and scattered across several classes. The wanted outcome is one named, central place for these values, so achievements keep firing exactly as they do today.

In CraftingObject, the forge achievement check compares Building.BuildingId against 4. It then loops over _itemRecipe.Output and grants ACH_CRAFT_SWORD for item 407 and ACH_CRAFT_HEAVY_ARMOUR for item 504. The comment already admits this is a sketchy way to spot the forge. Other achievement sites have the same habit: BastionManager compares against 38 points, UiWindowDaySummary against battle id 1, BuildingController looks up building 19, and RootNode uses the 2006/11 and 2007/2 node pairs. I want all of these gathered in one shared static class of named constants, with each site pointing at it. I could put local constants in each class, but that leaves the values spread out again.

This has to be a pure rename of values. Each constant must hold the same number as the literal it replaces, and every condition must keep its exact form, including the >= on bastion points. A quick check or test should confirm that a forge crafting item 407 or 504 still grants the matching achievement, and that other buildings or items do not. I'll also keep the forge comment, because the ID-based check itself stays the same.